The Domination challenge screen crashes with a null reference when the team IDs received from the server don't match any entry in the star team lists. Instead of crashing, the screen should log the mismatch and skip filling in the challenge slots.

Right now the method walks the three-star, two-star and one-star lists and assigns starThreeTeam, starTwoTeam and starOneTeam when an entry matches the received ID. If nothing matches, for example when nChallengeTeamID3 has no match, the variable stays null. The next step then reads starThreeTeam.teamTempleteIDList, and the other slots are probably read the same way, so any bad ID causes a NullReferenceException. A comment already warns about this exact dereference.

I'd rather check all three results once, right after the lookup loops and before any UI work, than wrap each slot's block separately. If any of them is null, I log "receive team Id error!!!" and return early. That way the leader icons aren't half-populated with one slot filled and another missing. The old warning comment can go, keeping only the note that -1 means there's no leader card. A test should give one unmatched ID and confirm there's no exception, no icon changes and the log message appears.